The permission-assignment screen's code packs several statements onto single lines: the `taikhoan` property and the column-swap step in `tailai`. This makes it hard to read, step through in a debugger and review. I want it laid out one statement per line, with behaviour unchanged, to match the formatting cleanup elsewhere.

Today `taikhoan` is a one-line property. It returns the upper-cased `look_nv.EditValue`, or an empty string when nothing is picked. In `tailai`, each permission column `q` is swapped for a bool copy: add a `q + "_"` column, fill it from `r[q]` (treating DBNull as false and any nonzero value as true), remove `q`, then rename the copy back to `q`. The remove and the rename share one line, so a breakpoint cannot sit on either step alone, and the order of the two is easy to misread. That order matters: the original column has to be removed before `c.ColumnName = q`, or the rename would clash with an existing column name.

I only reformat. The property gets an expanded getter body, and the remove and rename go on separate lines in the same order. I am not touching the logic, the null and DBNull handling, or `AcceptChanges`. Other screens are getting the same treatment, so a broader refactor does not belong here. A check should confirm that the grid still loads with bool columns of the same names for a selected employee, and loads an empty table when none is selected.